The fight tests copy the same two Run sequences in several places. One walks right with "key D", at most eight times, until combat starts. The other closes a won fight's outro and takes everything from the loot menu. These copies sit in StartFight and its helpers, in CombatTests, AbilityTests and BossTests. If a wait or a step ever has to change, each copy must be found and edited. Each sequence should be defined once, and all the fight tests should share it.

The FightTest base class builds the "walk into a fight" loop inline. It runs "key D" then "wait 3" up to eight times, stopping once CombatManager reports InCombat. The post-fight sequence is also a single inline Run: wait, click outroButton, wait, TakeAll on Menu_LootContainer, wait. CombatTests, AbilityTests and BossTests repeat the same strings word for word. The walking loop is the only one that stops early. Some callers check combat.InCombat on a local reference and one checks CombatManager.GetInstance().InCombat. Both probably refer to the same singleton, so I'll have the shared version read the instance directly and not take a parameter.

I'll add two protected static helpers on FightTest, OnUntilAFight and TakeTheLoot, and replace every copy with a call. I'll leave the nearby sixteen-step loop that alternates A and D untouched. It is a different walk, and making it general would hide its intent. BossTests also picks D or W from the x position, which is its own navigation, so it only gets the loot helper. The helpers must keep the Assert.Equal("", …) on each Run, so a failure still points at the bad command. The behaviour must stay exactly the same, with the same key, wait counts and step limit. No new test is needed. The existing fight, ability, combat and boss tests should pass unchanged, and that pins the refactor down.